Messages from non-signaling commands, such as the mode switch and BCCH assignment here and the equivalent commands in the other technologies, are sent to differently named control areas depending on the module. Some use LogsArea, some Panel_2 and some BottomMiddle. That makes it unclear where a SEND, REC or Failed line will show up, and it ties each module to layout-specific names. All of these command logs should go to one shared log destination, so users always find them in the same place. The message text and the conditions for logging each line should stay exactly as they are.

In this method, SetModeID is called first with a mode parsed by Enum.Parse from the ModeID text. The SEND and REC lines for that call are logged whatever status it returns. Then CallAPI is called for AssignBcchCommand with the sorted list built from AssignBcchIn. Its SEND line is always logged, the REC line only when status equals FTM_SUCCESS, and otherwise "Failed: " plus the command name. The catch block logs the same Failed line and adds exc.Message when the exception Source is QMSL_CommandCenter. Every one of these calls passes ControlArea.LogsArea as the destination.

The problem is not the logging logic. It is the destination name. Other modules send the same kind of output to ControlArea.Panel_2 or ControlArea.BottomMiddle. So there is no single notion of "the log", and each file encodes its own idea of where log text goes. I want every non-signaling command log to name one area, ControlArea.Log. Other modules are moving to the same target, including the common AcquirePilot code and the CDMA and HDR start/stop handlers.

The code suggests an alternative: keep LogsArea and the other names and map them to the same place behind the scenes. I prefer not to. That leaves three or more spellings for one concept, and the next person still has to know they are equivalent. Switching each call site to the single name is mechanical. It also leaves nothing ambiguous, and it keeps the message type constant, message text and branching untouched. So in this file I only change the first argument of each InitiateMessageSend call: both lines of the mode switch, the SEND/REC/Failed lines of the BCCH assignment, and both calls in the catch block.

Beyond this file, the ControlArea definition needs a look. Log has to exist there, and I want to know whether LogsArea, Panel_2 and BottomMiddle are still referenced anywhere once the other modules are converted. Whatever receives messages by ControlArea probably also has to route Log to the actual log panel. I also need to check every remaining InitiateMessageSend caller in the project, so that none still targets an old area and silently drops its output.

A test should check where each path's output lands and what it says. A successful assignment should put SEND and REC lines in the Log area. A non-success status should put SEND and "Failed: " plus the command name there. An invalid ModeID makes Enum.Parse throw before anything is sent, so that case should produce only the Failed line. An exception from QMSL_CommandCenter should add its message after the Failed line. In every case the exact prefixes "SEND: ", "REC: " and "Failed: " should be unchanged.